The in-game mission tests share the static joystick option `CUserInfoOption.m_bJoyMode`. The virtual-stick test turns it on by hand and wraps its body in a try/finally so it can switch it back off. Every other mission test then depends on that cleanup having run and on no other test leaving the option set. Each mission test should instead start from an input mode it states itself, so the order tests run in cannot change the result, and a joystick test should read as plainly as the others.

The `Started` helper creates a `Play` on "InGame", tilts, waits and taps to begin the mission, then runs the test's commands. It never touches the joystick option. As a result, `TheVirtualStickTurnsAndItsBoostLatchesUntilBoostDown` sets `m_bJoyMode` to true before it calls `Started` and resets it to false in a finally block. That nesting surrounds the real assertions, and the default mode every other test relies on is only true by convention.

I want the mode to be part of starting a mission. I'll add an overload of `Started` that takes a bool and assigns `m_bJoyMode` right after constructing the `Play`, before the start commands run. The existing params-only `Started` will forward false. This means every mission test sets the option explicitly on entry, so a leftover true from an earlier or aborted test cannot carry over. I prefer this to resetting the option in `Play.Dispose`, because setting it on entry covers any path that skips cleanup and keeps the option out of the generic harness. The joystick test then becomes a single using block over `Started(true, "wait 6")` with the same drag, boost-tap and speed-delta checks. The option stays true after that test ends, which is harmless because the next start overwrites it.

Teardown in the harness is changing alongside this. `Dispose` now steps one frame, asserts that `Engine.Exceptions` is empty, and only then unloads the scene and clears whatever the unload throws. This test does not depend on that directly. What matters is that the virtual-stick test still passes when it runs after a non-joystick test, and that the default tests run with the option off.